In the host's text dump of the screen, a button line ends with a stray trailing space whenever the button has no overlapping labels. The space makes expected outputs fragile to compare and hard to write by hand. Button lines should carry no trailing whitespace, whether or not labels exist.

When I describe a button, the line is built as "button", the index from buttons.IndexOf, the texture name, a space, and then the overlapping labels joined with " / ". If GUI.drawn has no label overlapping the button's rect, the join yields an empty string, but the space before it is still there, so the line ends in whitespace before the newline. Label lines and the text line don't have this problem because they append their content directly.

I'd rather not restructure the string with a conditional separator. Calling TrimEnd on the whole assembled button line before adding "\n" is simpler and also catches a label whose own text ends in whitespace. One side effect is that trailing whitespace inside the last label's text will now be trimmed too. That should be acceptable, though I'm inferring it. A test should pin down two cases. A bare button should give "button N: texname" exactly, and a labelled button should still list its labels, separated by " / ".